The property status list (OUT_O_2) shows, for each property checked in the property list (Y_3_1_1), its project count and the month's estimate, sales, purchase-order and purchase amounts. It has no order amount, so users cannot see what was actually ordered (受注請書) for the target month. Please add that figure per property, next to the estimate. Count only order-confirmation slips, not other slip types such as type 6. Related reports that pick out order slips, such as OUT_B_2, should also recognise the order-confirmation slip type, so that the reports agree on what an order is.

At present the OUT_O_2 view model row carries ProjectCount, EstimateAmount, SaleAmount, PurchaseOrderAmount and PurchaseAmount. The existing test builds one property with two projects. It posts an estimate slip (slip_type 1) on 2024-09-02 and two sales slips (slip_type 5), one on 2024-09-30 and one on 2024-10-01. It also posts a purchase slip of type 13. With TargetYm set to September 2024 it expects 2, 1000, 800, 300 and 0. So the month window already works: the October sale of 999 is left out. The gap is that no column exists for orders, and that is what the business asks for.

Order slips in this system are the order-confirmation slips (受注請書), and I take those to be slip_type 2. The OUT_B_2 test currently seeds its project slips with slip_type 6 and order_date values. If the report treats orders as type 2, that seed data is wrong: it only passes because the query probably looks at type 6 too. I'll check how the OUT_B_2 query filters slip headers before I change the seed. The goal is that both reports and their tests agree that an order is type 2 with an order_date. For OUT_B_2 the test's intent stays the same: the checked project's order falls a year back and the other project's falls in the current month. Only the slip type changes.

For OUT_O_2 I plan to add an OrderAmount to the result row. It will be computed the same way as EstimateAmount and SaleAmount: sum total_amount over the checked property's project slips of the given type that fall in the target month. The existing per-type aggregation probably lets me add one more conditional sum. That is better than a separate query, because it keeps the grouping by property in one place and shares the same month bounds. I'll place the column between estimate and sale to match the business flow of estimate, order, sale, and I'll update the layout of the printed or exported list to match.

The main edge case is telling order slips apart from other slip types. A slip of type 6 inside the same month must not count as an order; otherwise the value I add would just be another catch-all. The month bounds need the same handling as the other columns, so the first and last days count and the next month does not. I also need to confirm the date field. The OUT_O_2 test sets slip_date, while OUT_B_2 uses order_date. The new column should follow OUT_O_2's existing choice of slip_date so the row stays consistent. A property with no order slips should show 0, like PurchaseAmount does now, not null.

Beyond the view model and query, anything that maps the row to a grid, CSV or print form needs the new field. Any column headers or totals for OUT_O_2 probably need the new figure as well. I'll search for uses of SaleAmount in the OUT_O_2 code to find those places.

In the test I'll keep the existing data and add two slips in September: an order of type 2 for 900 on 2024-09-05 and a type 6 slip for 500 on 2024-09-06. The row should then read 2, 1000, 900, 800, 300, 0 for project count, estimate, order, sale, purchase order and purchase. The 900 shows that orders are counted, and the missing 500 shows that type 6 is excluded. The unchanged estimate and sale figures show the other columns are not affected. I'll also update the test summary to say the order (受注請書) amount is reported.